Three things in the settings handling are broken. When no profiles exist, the fallback profile is only kept in memory and is lost on save. GenerateConnStrings does nothing, so the company and common-files connection strings are never filled in. Adding or removing a profile throws when nobody has subscribed to the profile events. These should all work.

When loading finds no profiles, the code puts a fresh Profile into Profiles so that First() cannot fail. It never goes into the underlying settings object, so Save writes nothing for it and the next start begins again with nothing. I'll add it through settings.AddProfile and then put settings.Profiles[0] into the local list, so both hold the same instance. I index 0 because this branch only runs when the loop added nothing. That probably means settings.Profiles was empty too, but I should confirm that. GenerateConnStrings has an empty body. I'll build the Company and CommonFiles entries from CurrentProfile's company path, common-files path, SQL auth mode, username and password, using BELNOLIO.ODBC.AdminConnectionString.FromPath and FromCommonFilesPath, the same way AdkUtils builds them.

AddProfile and RemoveProfile call OnAddProfile and OnRemoveProfile directly, which throws a NullReferenceException when there are no handlers. Null-conditional Invoke fixes that. A test should load empty settings, save, reload, and find one profile. It should also check that AddProfile and RemoveProfile work with no subscribers, and that GenerateConnStrings fills both dictionary entries for a profile that has a company path. I also need to check that CurrentProfile is set before GenerateConnStrings gets called.